Once an exercise ends, the simulator's FSM sits in the Results state with nothing able to take it further. The trainee cannot leave the results screen, either with escape or with the GUI's exit button, so the session never reaches its end. Errors the GUI reports for the instructor's station are also not handled by the flow. Both should drive the simulator FSM to the right state.

Today AddSimulatorStates builds "Results" from the consolidation actions, ResultsLog and ShowScreen for HUD/Results. It has no outgoing transition, so the FSM stays there. The exercise state already uses an escape wait, so I'll do the same on the results screen. I'll put WaitForEscapePressedAction and WaitForExitButtonAction in Results, both firing one "RESULTS CLOSED" event into a new "Session End" state. One shared event is simpler than two events with two transitions into the same state. For GUI errors I'll send a global transition on "gPIError" to a new "PI Error" state. A global transition is right because an error can arrive from any state, not just from Results.

Nothing fires gPIError yet, so the simulator object needs a PIError component, which probably turns the GUI's error signal into that event. It goes next to FsmInjector where the object is built. The test should boot, press escape during the exercise to reach Results, fire ExitGUIControlSignal and expect "Session End", then fire ErrorGUIControlSignal and expect "PI Error". That second step also checks that the global transition works from a state with no local route for the event.